Opening an arena scene directly, without the GameSystem object that the menus normally create, should still give a working match. Player 1 should keep the character set in the inspector, the UI and energy meter should be set up from it, and tilt settings should not crash anything. Separately, when the editor runs a crystal cluster's Start a second time, the cluster ends up with two crystals and not one.

Today PlayerControl reads matchSettings without a null check. It takes playerName from matchSettings.player1SelectedCharacter or player2SelectedCharacter. The tilt branches test matchSettings.playerAmount. In IceZone loaded bare with TiltControls set to 1, that throws, and the UI and meter setup further on never runs. The fix is to guard the playerName lookup with a null check, so the inspector value stays, and to use finalAmountOfPlayers for the tilt checks instead of matchSettings.playerAmount. LevelManager's opponent milestones need the same null guard. The test opens IceZone after Engine.Reset, sets playerName to FroBall, and checks that every leftAndRightButtons entry is inactive, that addedTimeMultiBall is inactive, and that the energy material's texture is froBallEnergyAmount.

Crystal.Start instantiates a child every time it runs, so a second run, like the editor does on a reload, leaves two "Crystal(Clone)" children. I'll destroy the old child first, as ChangeCrystals does. I also need to reset the new child's localScale to the prefab's. Parenting keeps world scale, so the parent's earlier random scale would otherwise be divided out. The crystal test will send Start again and assert that exactly one "Crystal(Clone)" child remains.